In the Rhino-to-g3 box conversion, the Frame3f built from the Rhino box's plane axes and centre sits in a local variable named `box`. That name suggests it is the box itself and sits awkwardly beside the real `g3Box`. The variable should be named for what it holds, so the conversion reads correctly to maintainers.

The conversion takes a Rhino box. It builds three Vector3f axes from `rhinoBox.Plane` and a Vector3f centre from `rhinoBox.Center`, and packs them into a Frame3f. It then passes that frame, together with half-length extents from the X, Y and Z intervals, to the Box3d constructor. The frame is stored in a variable called `box`, and the result is `g3Box`. A reader skimming the Box3d constructor call sees `box` handed in as if it were a box and has to look back to find it is only the orientation frame. Renaming it to `frame` fixes that. I'm doing the same kind of clean-up elsewhere: `crv` for a surface closest point, and `iso` for a cube size.

This is purely a local rename. The variable is used only in the Box3d construction, so nothing outside the method is affected and behaviour stays the same. The extents and the centre/axes mapping stay as they are. Any existing test of the conversion should still pass unchanged, and a round-trip check of centre, axes and half-extents is enough to confirm nothing shifted.